The withholdings editor on the person edit form, UCPersoanaRetineri, is very hard to maintain. Its private fields have meaningless names: the amount text boxes, the recalculation event, the flag that mutes that event while values load, the UI version manager, the stored open mode, and the one-time update flag. To see which box holds Popriri, CAR or Sindicat you have to trace SetFormData and ReadFormData. The fields need names that say what they hold, in this control and in every partial file that builds its layout for each UI version. Behaviour must not change at all.

Today the control works through fields whose names say nothing. Ld9U8O8Ay2W backs the RecalculareValoriEventHandler event. PpiU8EkNHIN is the flag that blocks that event during construction and during SetFormData. tkwU82wFlNe is the UIVersionManager that builds the controls and routes the version-specific UpdateControl, SetFormData, ReadFormData and ValidationPassed calls. seeU8hiakke holds the FrmPersoanaState passed to SetControlState. NhVU8JecZ7L makes the version manager's UpdateControl run only once per instance. Beside these sits a long row of text boxes, each but one tied to one column of StatPlataDetaliiRow.

Nothing is broken, but every change here starts with a lookup. Checking whether SetTotalDebtsError marks the same boxes that ReadFormData writes means matching gORU8XalEyl or KC9U8HBM0RW by hand across two methods. I take each name from the column the field reads and writes, with a txt prefix: txtPopriri, txtCAR, txtSindicat, txtSindicatNedeductibil, txtGarantii, txtRateBanci, txtSindicatMai2012, and so on. The state fields become recalculareValoriEvent, isSettingValues, uiVersionManager, persoanaState and isControlUpdated.

Two mappings need care. LjUU8j3YXaq is read into RegularizareImpozitSumaNeta in the 1_14 methods, and it is a different box from GreU8TSRbAA, which holds RegularizareImpozit. So they become txtRegularizareImpozitSumaNeta and txtRegularizareImpozit, and SetTotalDebtsError must keep pointing at the SumaNeta one. bGkU8fyJBco shows the sum of six deduction columns and is never written back. I still name it txtDeducerePensieFacultativa after its first column, because the comment beside it already explains the sum.

I rename only the fields whose purpose is clear from the code. The labels, the group box, and olFU84TU0ip (the PlataIntretinere box) keep their current names for now. I don't add wrappers or change any logic. Because this is purely a rename, the compiler catches any reference I miss, which is why I do it this way rather than with comments. The Name property strings come from the string table and stay as they are. The runtime control names therefore stay the same, and anything that looks controls up by Name keeps working.

The fields are declared in the partial class files, so every one of those files has to change with this one. That includes the layout files that add the boxes to gbAlteVenituri and to the version-specific group, and the 1_14 file that sets the four-character limit on the SumaNeta box. The version manager calls methods such as UpdateControl_1_14_4 and SetFormData_1_14_4, and those method names do not change. I still need to check whether UIVersionManager or anything else reaches these fields by name through reflection, because a compile would not catch that.

A test should fix the behaviour so it stays exactly as it is now. Loading a detail row through SetFormData and reading it back through ReadFormData should return every column unchanged. Typing in txtPopriri should raise RecalculareValoriEventHandler only after SetFormData has finished, and never while it is loading. UpdateControl should still run only once across repeated loads. SetTotalDebtsError should put the same message codes on the same controls, including the null checks for txtRateBanci, txtCAR and txtSindicatMai2012.